Parsing of server and Facebook JSON responses is cluttered with conversions that do nothing: `.Value.ToString()` on values that are already strings, explicit `(string)` casts on JSON nodes, and a double float cast in the bonus-code multiplier. This noise appears throughout the user manager and the other classes that read responses. It makes simple status checks hard to read and hides what the code compares. The code should read plainly and be easy to review. Status handling, friend and code lists, the multiplier value and displayed names must behave exactly as they do now.

`UserManager` reads several things from SimpleJSON responses. It checks `status` and `message` against "FAIL", "USED_CODE", "MALFORMED_CODE", "SUCCESS" and "NO_LIFE". It fills `listCode` from `active_codes` and `listUserRequested` from `requested_friends`. It also computes `MultiplierUser` from the number of active codes. Each status, message and code read goes through `.Value.ToString().Trim(trimChar)`. `.Value` already yields a `string`, and calling `ToString()` on a string just returns that same string, so the call adds nothing. The friend list adds `(string)responseJson["requested_friends"][i]`. I'm fairly sure SimpleJSON's `JSONNode` has an implicit conversion to string, so the explicit cast is redundant. I still need to confirm that the node's implicit conversion gives the same text the cast did.

The multiplier is `(float)(1+(float)listCode.Count/48)`. The inner cast already makes the division floating-point. Adding the integer 1 to a float gives a float, so the outer cast changes nothing. I'll drop the outer cast and keep the inner one, because removing that one would bring back integer division. For example, 12 codes would give 1 instead of 1.25. The existing comment about 12 codes giving 1.25 stays accurate. The same expression appears in `ResponceBonusCode`, and both copies need the same edit.

I'm keeping `Trim(trimChar)` everywhere. On `.Value` it probably never finds surrounding quotes to strip. But removing it would be a behaviour change rather than noise reduction, and it's out of scope here. I'm also not merging the duplicated list-filling loops between `SetupInfoUserFromServer`, the other setup path and `ResponceBonusCode`. That refactor is worth doing separately, and keeping this pass mechanical keeps it easy to review.

Edge cases stay the same. A missing key gives an empty string from `.Value`, which the `FacebookFriendsInfo` comment relies on, and `Trim` on an empty string is fine. If `.Value` could ever be null, the old `ToString()` would have thrown just as `Trim` now will, so null handling doesn't change. The "Null" literal check for CIN and phone compares strings either way.

The same pattern shows up elsewhere and should change alongside. `ConnectionController` has the same status checks and log lines, and one failure log prints `message` with a bare `.ToString()` that can simply go. `Bonus` reads `key_value`. `FacebookFriendsInfo`, `RemplirLeaderBoardBand` and `RemplirBandHelpFriend` read the id, name and picture URL. `RemplirFormulaire` calls `ToString()` on `player.CIN` and `player.Phone`, which are already strings. I'll search the project for any remaining `.Value.ToString()` and handle those too, checking each time that the receiver really is a string.

A test should pin down that behaviour is unchanged. `MultiplierUser` should come out as 1 for zero codes and 1.25 for twelve, confirming float division. Each `status` value should route to the same branch in `ResponceBonusCode` and `responceConsumeLife`. `listUserRequested` and `listCode` should hold the same strings for a sample response. A `Bonus` built from `{"key_value": "X1", "qty": 2}` should still yield the name X1 and quantity 2.